When a product group's summed total is zero, the report's percentage column (Text51) divides by zero, and rendering fails or shows an error. That cell should display zero instead, so reports with zero-total groups still render cleanly.

Today Text51_GetValue_End computes the share as (TOTALVENDA minus TOTDESCONTO) divided by the value of the Text51_Sum aggregate, converted to decimal through StiReport.ChangeType, then multiplied by 100. When that aggregate comes back as zero, for example a group with no sales or one where discounts cancel the sales, the decimal division throws. The fix is to guard the expression itself. I convert the aggregate the same way, check it against zero, and return 0 when it is zero; otherwise the original formula runs unchanged. I keep everything inline in the single expression passed to CheckExcelValue, matching how the other generated GetValue methods are written. I accept calling GetValue and ChangeType twice rather than introducing a local, because that keeps the method's shape the same. Returning 0 means the cell shows a formatted zero rather than a blank, which I think is the least surprising result in a percentage column.

The input that must not fail is a zero aggregate. I'm not sure whether ChangeType turns a null aggregate into 0; that still needs a look. A test should render a group whose sum is zero and confirm 0 appears. It should also check that a nonzero group still shows the same percentage as before.